The Cadastro view model exposes the "Tela Inicial" (start screen) text list as a property misspelled TeleInicial. It doesn't match the model's TelaInicial or the category label. Rename it so code that binds to or tests this list reads correctly and stays consistent.

Right now the view model's constructor fills a property called TeleInicial from cpu.TelaInicial, using the category label "Tela Inicial". Everything else uses "Tela": the model field and the label. The misspelling is only in this one public property name. It works, but it looks like a different concept, and anyone typing the natural name gets a compile error. I could add a correctly named alias and keep the old one, but that leaves two names for one list. Since this is internal application code rather than a published API, a straight rename is cleaner.

Every consumer has to change along with it. The view's switch on "Tela Inicial" assigns lv.ItemsSource from _cpuVm.Cadastro.TeleInicial. The test that asserts the list has two entries and edits entry [1] also uses the old name. The compiler will catch C# references, but any XAML bindings by string name would fail silently, so I still need to search those. The existing test already pins down behavior: the count is 2 and edits survive the save round trip.